When a Sulsim source gas inlet has more than one outlet, the converter warns and leaves the HYSYS mixer's outlet unset. If that inlet also has a non-zero pressure drop, the converter still tries to build a valve around the missing outlet. For such inlets, the conversion should report the warning and skip the valve entirely, so no broken or dangling valve is created.

The converter handles `hysysMixer.Outlet` in three cases. With exactly one outlet, it reuses the named stream. With none, it uses a generated stream. With more than one, it logs a warning and leaves `Outlet` null. After that, the pressure-drop block only checks that `PressureDropOrOutletPressure.Value` is non-empty and non-zero. It then creates a `HYSYSValve` plus a temporary stream meant to sit between the valve and the mixer's original outlet. In the multi-outlet case there is no original outlet. The valve would be wired to null, and it would probably fail later or emit an incomplete unit operation.

The smallest coherent fix is to add `hysysMixer.Outlet != null` to that condition, so the valve is built only when there is something to connect it to. I'm not inventing a substitute outlet for the multi-outlet case, because the warning path already chose to leave it unset and let the user resolve it. I'll also update the comment above the outlet handling to say that no valve is produced then.

A test should cover three cases:
- Multiple outlets with a non-zero pressure drop: a warning and no valve.
- A single outlet with a non-zero pressure drop: a valve is still created.
- Multiple outlets with a zero pressure drop: unchanged behaviour.